AFCfileContainer carries leftovers that do nothing: a [Serializable] attribute, the System using that only exists for it, and an empty public constructor. I want the class trimmed to a plain property holder, the same as the other DiagnosticLayer data classes, while the public members stay exactly as they are.

Today AFCfileContainer is marked [Serializable], brings in System only for that attribute, and declares an empty parameterless constructor. The properties already set their defaults inline (string.Empty on the E200 names, for example), so the constructor adds nothing. The compiler gives a public parameterless constructor anyway, so new AFCfileContainer() still works. Once the attribute is gone, the System using has no other use that I can see in the file, so it goes too.

The one thing that could break is the attribute. If anything serializes this type with BinaryFormatter, or copies it through a serializing deep-copy helper, removing [Serializable] makes that fail at runtime. I still need to search for that before I remove it. I'm leaving the properties and the doc comment alone. A test should check that a new instance has string.Empty in the file-name and content properties, and that ExtractAFCFile still fills in the *FullFileName members.